When the laboratory services query fails, GetCollectionFromDB only logs the error and returns whatever rows it had read, often none. The laboratory report is then written as if it were complete. A failed query should stop the export, so that no partial or empty report goes out.

Right now GetCollectionFromDB wraps the query in a catch that calls Log.WriteError(e.Message) and goes on. The caller gets the rows read so far and cannot tell them from a complete result, so an empty report is written as if it were full. The doc comment and the inline comment both describe this partial-list behaviour on purpose. I keep the logging and rethrow with a bare throw, which keeps the stack trace, rather than returning null or a flag that every caller would have to check. The finally block still runs, so its cleanup is unchanged. The null-connection path still returns an empty array. A connection that is not null but unusable now throws.

Both comments need rewriting to say that errors are passed on. The test should call GetCollectionFromDB with a new, unconfigured OleDbConnection and assert that an exception escapes. This follows the existing schedule-query test. Callers up the export chain should probably be checked so they let the exception stop the export.